When the launcher bar is only just tall enough for its list, the final shortcut is marked invisible by the height cut-off, so the user cannot see or reach it. The last shortcut in the configuration should always stay visible, while earlier rows are cut off as they are now.

Inside the layout loop over m_configuration.Shortcuts, each row is tested against the form height. The test adds the current height, ShortcutItem.ShortcutImageSize, four times ShortcutBase.ShortcutSelectionMargin and, if a logo is present, the logo height plus 12. If the sum reaches this.Height, bIsVisible turns false, and as the comment says, every later row stays hidden. The same test applies to the last item, so when only that final row fails the check, it alone disappears. Nothing comes after it, and hiding one row probably saves the user nothing.

The smallest fix is to skip the cut-off for the final index, i < Count - 1. Earlier rows keep the same formula, and the comment's worked example still holds for them. The remaining risk is that the last row can overlap the logo area by up to one row, and I should check that painting tolerates this. A test should build a configuration whose last row lands just past the cut-off and assert that it is visible, that a second-to-last row at the same height is still hidden, and that a single-item configuration shows its item.